On Mono, the chart list ignores the setting that wraps long text in the name and type columns. Wrapped cells still show their text on one line, cut off at the column edge, and rows never grow to fit. When wrapping is turned on, users on Mono should see the whole text over several lines, with each row tall enough to hold it, as they do on .NET.

Today dgvChartList sets DefaultCellStyle.WrapMode on colName and colType. It switches between True and NotSet and then calls Refresh. Mono's DataGridView never reads WrapMode, so it draws the text on one line and never sizes a row by it. Autosizing rows is probably the wrong route: it would rely on the same Mono code that ignores wrapping, and the grid runs in VirtualMode. So I'll handle CellPainting myself. It only acts for data rows whose cell style has WrapMode True and whose formatted value is a string. It measures the text with TextRenderer using WordBreak, a width of the cell minus 2 and 4 pixels of padding. If the row is shorter than that, it makes the row taller.

Next it paints everything except ContentForeground and draws the text with the same flags. It uses SelectionForeColor when the cell is selected and ForeColor otherwise, then sets Handled. Rows only ever grow, so when wrapping is switched back to NotSet each row must go back to RowTemplate.Height before Refresh. The handler also needs wiring in the designer. A test should check that long names wrap and enlarge the row, that selected cells stay readable, and that toggling wrap off brings rows back to the template height.